The ad-count threshold that lets a death restart the map right away, instead of opening the Game Over window, is a bare 20 typed into several death checks across the player scripts. Changing it means finding every copy. It should be defined once and shared by all of them.

In PlayerJump, a death on a shared map always spends a heart. Then, if the stored "ADCount" is at least 20 or more than one heart is left, it calls RestartGame on the MapEditorStageController. Otherwise the Game Over window opens with time frozen. The same literal 20 also sits in several branches of PlayerMovement: the spike deaths, the other shared-map deaths, the stage rebuild check that uses "> 0" after the decrement, and the GameOver_Challenge popup branch. Nothing ties these together, so a tuning change could easily miss one and leave deaths behaving differently.

I'll point each check at one shared value, CSData.MAXADCOUNT, kept beside the other static state in CSData such as dieCountOnStage. Its value needs to stay 20 so nothing changes in play. The heart comparisons, "> 1" and "> 0", stay as they are. A test should check that a death at exactly the threshold ADCount still restarts, and one just below it with one heart still shows Game Over.